The test methods in the Jobs test classes all start with a job-number prefix such as Job06_ or Job43_. That prefix makes the names harder to read and ties them to a numbering that gives no help when a test fails. It is also not unique, because several tests share the same number. I want every test named only by the behaviour it checks, in this class and the other Jobs test classes. The bodies and the set of tests must stay exactly the same, so that test-runner output reads as plain descriptions.

Each [Fact] in SessionJobsTests has a name of the form JobNN_ followed by a long descriptive phrase, for example Job06_ForgotPasswordNeedsANameAndAKnownUserGetsTheAlertAndLogin or Job44_SignOutCancelStaysAndConfirmGivesLogin. The descriptive part already says what the test checks. The number only points back to some job list. The sibling classes StartJobsTests, AccountInventoryJobsTests and InvoiceNotificationJobsTests follow the same pattern, with Job01 to Job05, Job35 to Job41 and Job28 to Job34.

The prefix is not a real identifier. In this class Job10, Job11 and Job43 each appear on two different tests, so the numbers cannot single out one test. They also do not control run order, because xUnit does not order tests by method name. What they do is lengthen every line in runner output and in failure reports, and make a reader translate a number before reaching the useful words. If the job list is ever renumbered or split, every name becomes misleading without any test breaking.

The change itself is simple. I strip the JobNN_ prefix and keep the rest of each name verbatim. I considered moving the number into a trait or a DisplayName so it could still be filtered on, but that keeps the same drifting coupling in a less visible place. It also adds ceremony to every test. The descriptive names already group naturally by class: start, session, invoices and notifications, account and inventory. That grouping is enough for filtering, so I drop the numbers entirely instead of relocating them. Test bodies, helpers such as OpenPickerAsync, ImpersonateAsync and Link, and the AppSession setup stay untouched.

The edge case I need to guard against is name collisions. Where two tests shared a number, for example the two Job10 and the two Job11 tests, their descriptive suffixes already differ. PushOpensTheShipmentOrInvoiceAndGroupOpensTheNotificationsTab and PushOnTheLockedLoginOpensItsDetailAfterSignIn stay distinct, as do the two AppLinks tests and the two impersonation-stop tests. So removing the prefix leaves every method name unique within its class. I check the same holds in each sibling class after the rename.

The same rename has to go through every Jobs test class, so that no file keeps the old style. That includes the files I am not editing here, which probably hold the jobs between 12 and 27. Anything that refers to tests by their old names also still needs a look. That could be a CI filter, a run script, documentation or a comment that mentions a specific JobNN name. I will search the project for the JobNN_ pattern to catch those. A filter on a literal old name would silently match nothing after the rename instead of failing.

Since this is a pure rename, no new test is called for. What matters is that discovery still finds the same number of tests in each class as before. Each one must keep the same body and attributes, and none may fail to compile because two methods now share a name. I will run the full suite and compare the discovered test count with the count before the rename. That makes sure no test was dropped or merged, and that the only visible difference is the cleaner names in the output.